The AZ status monitor window does not show the driver's operating state as readable text. Its lamp indicator also stays plain instead of taking the colour given by the driver's red/green/blue lamp bits, even while the monitor is polling. A user watching an AZ-D driver should see the state (for example "Operating") and a lamp in the matching colour. That is the quick way to judge a drive's condition at a glance. The result should be covered by a UI test that runs against the simulated driver, next to the existing monitor tests.

The monitor tests start a simulated driver with the command line built in the MonitorTests constructor. That line fakes AR_D1.xml's I/O words, AZ_D1.xml's ids at @10 and @11, the status monitor registers @40-@42, and the alarm words. Nothing there feeds a driver state or lamp bits. So even once the status monitor shows them, a test has no known values to check against. I plan to extend the same constructor with state @43 set to 1 (operating) and lamp bits @44 set to 2 (green). That keeps one shared simulated driver for all the tests in the class, instead of starting a separate one.

The colour logic builds the lamp colour from the individual bits, using each bit as a factor. In the VT1 protocol class, GetBit returns -1 when no protocol version is known yet. Used as a factor, -1 gives a wrong colour before the version is known, and it may not even be a valid colour channel. Returning 0 there makes an unknown bit read as off. The lamp then starts out neutral rather than broken. The view also probably needs the client window's tooltip. Where the monitor dialog is created, I plan to hand it over to any view that implements ISetToolTip, so the new controls can carry hints.

The new test, StatusMonitorShowsTheStateTextAndTheLampColour, opens an AZ-D document. It finds the StatusMonitorViewFunction check box through CommuCheckBox, and it looks up the controls named StateValueTextBox and LampNameLabel. Before any polling, it asserts that the lamp's caption reads "Lamp". It then ticks the check box and clicks OK on any message boxes that appear. If polling fails to start, the box texts go into the failure message.

Polling is asynchronous, so the test waits for the state text to read "Operating". It checks up to 30 times with 100 ms sleeps, then asserts the text. It then requires the lamp's BackColor to be pure green: G at 255, R and B at 0. That pins down that bit value 2 maps to green and that the other channels are really zero. Finally the test unticks the check box, confirms it is cleared, and closes the document in a finally block, so a failed assertion cannot leave a window open for the next test.